The consumption edit form refers to the same grid columns by names that differ only in letter case. The meter-factor column is written "colMeFaktor" in some places and "colMefaktor" in others, and the start-price column is also written in more than one casing. That makes the code hard to search and risky to rename, and it leaves correctness depending on whether the grid's name lookup ignores case. The grid logic should refer to each column under one agreed spelling, with no change in what users see or how rows are edited.

The cell-edit handler in FVerbrauchEdit reads and toggles several grid columns by string name. Today it reads the stored meter factor through dgVerbrauch("colMeFaktor", z) into mefaktor2Alt. It then sets that cell's ReadOnly flag and BackColor to m_colorActive, depending on whether colMeFaktorALT differs from the edited value and whether the value is 1. For LA rows it copies colPreisA into dr("preis") with FormatNumber(..., 6) when the start price is not 0. For other rows it hides colPreisA and colPreisE through dgVerbrauch.Columns(...).Visible. The column-visibility code elsewhere in the class uses the meter-factor column, and that code is moving to "colMefaktor", so the handler's "colMeFaktor" no longer matches.

The need is consistency rather than new behaviour. When a grid column is looked up by a string that differs in case from its registered Name, the code either depends on the lookup ignoring case or risks a missing-column failure at runtime. A text search for the column name also misses the differently cased references. I want every reference to the meter-factor column to read "colMefaktor", matching the visibility code. I will bring the price references into line too: "colpreisA" for cell access and "ColPreisA"/"ColPreisE" for the column-wide Visible settings. The mixed casing for one column looks odd, so I still need to check these against the Name properties set in the designer before settling on them. I am not renaming the columns themselves. That would touch the designer file and every other reference, which is more risk than a string-alignment fix needs.

Edge cases: "colMeFaktorALT" is a different column and keeps its current spelling, so the comparison against the original factor stays the same. The conditions themselves stay as they are, including the redundant pair of If blocks on cell.Value = 1 and cell.Value <> 1. The price copy is still skipped when colPreisA is 0, and the ZD check on colPreis stays the same. Beyond this handler, I should search the whole project for any other casing of these names, since other files may hold more.

A test should open the form with both LA and non-LA rows. It should check that editing the unit factor reads the stored factor, and that the factor cell becomes editable with the active colour when the value differs from the original or is not 1. It should check the cell stays read-only when the value equals the original and is 1. It should check that a non-zero start price flows into the row's price, and that a non-LA row hides both price columns. None of these steps should raise a missing-column error.